Every time the image map loads, Texture2D objects are created and never released. Reloading height and color maps repeatedly therefore makes texture memory grow without bound. Reloads should leave no leftover textures from earlier loads or from the load itself.

Right now the load routine assigns fresh 2×2 Texture2D objects to height and color and sets their filterMode. It then passes both fields as out arguments to pathscript.LoadImage. An out parameter cannot hand in the existing object, so LoadImage always assigns something else. The two placeholders become unreachable, and Unity's native textures are not collected by the GC. The textures from the previous load are also overwritten without being released. Each load leaks up to four textures.

I'll destroy the old height and color before creating the placeholders. I'll keep references to the placeholders and destroy them once both LoadImage calls return. On the first load the fields are probably null, and Destroy on null should be harmless, though that's worth confirming. Because of out semantics, LoadImage can never return the placeholder itself, so destroying it afterwards won't free a live texture. I still need to check what LoadImage assigns on failure. A test should reload several times and confirm that the count of Texture2D objects stays flat.